When the help window opens, keyboard focus lands on the read-only help text rather than on the "Kapat" button. A user cannot simply press a key to close the window. The close button should get focus first, and the text should follow it in tab order.

In FrmHelp, helpTextBox has TabIndex 0 and closeButton has TabIndex 1. The form gives initial focus to the first focusable control in tab order, so the read-only, vertically scrolling text box gets focus when the form opens. Space or Enter then does nothing useful, and the user has to tab over or reach for the mouse to close the window. The simplest fix is to swap the two indices. The button becomes 0 and the text box becomes 1. Tab still moves between the two controls, so the text stays reachable for keyboard scrolling.

Another option is to set the form's AcceptButton or CancelButton to closeButton. That would be worth checking separately, but it does not change which control has focus. I could also set ActiveControl in code. Keeping the fix in the designer's tab order is less intrusive.

A test should open FrmHelp and assert that closeButton is the focused control. It should also check that one Tab press moves focus to helpTextBox.